The on-screen car buttons (gas, reverse/brake and handbrake) only let go when a touch ends while it is still over the button. If the finger slides off before lifting, or the system cancels the touch, the car keeps driving, reversing or braking, with the pressed image and rear lights stuck on. A second finger lifting elsewhere must still not release a button that is being held. Two smaller problems come along with this. The last waypoint, which has no next point, fails when the car reaches it. The menu's buttons are drawn semi-transparent while the fade overlay is partly see-through.

Each touch button script walks Input.touches every frame. A Stationary touch that hits the button's GUITexture engages it: it swaps the normal and pressed textures and sets gearInput, motorInput, brakeInput or handbrakeInput and the rear lights. The release branch fires only when a touch has phase Ended and still passes HitTest on the button. A finger that drifts off before lifting never meets that condition. A touch that ends as Canceled never meets it either, so the inputs stay latched until the player taps the button again. Several scripts even carry comments that state this limitation outright.

The obvious alternative is to release on any Ended touch anywhere. That breaks multitouch play. The player may hold gas with one thumb and tap or lift another finger elsewhere, and that must not cut the throttle. So I will remember which finger engaged the button. Each script gets a private int parmak, starting at -1, which is set to touch.fingerId in the Stationary branch. Release then happens when the phase is Ended or Canceled and either the touch is over the button or its fingerId equals parmak, and parmak goes back to -1. Unity's finger ids are non-negative, so -1 never matches a real touch. Keeping the HitTest alternative means a touch that ends over the button still releases it as before. I apply the same change to every button script: the two gas variants, the two reverse variants and both handbrake variants, so they stay consistent. I also rewrite their comments so they no longer describe the old limitation.

There is one edge case. The Stationary branch is checked first in the loop, so a second finger resting on the button becomes the holder. Lifting it then releases the button. That seems reasonable for a single on/off button. When another finger ends off the button, the release check fails, because that finger is not over the button and is not the holder.

The waypoint problem is separate but small. CalculateTargetPosition returns next.transform.position whenever the car is within 6 units. On a point whose next is unset, that dereferences null. Adding "&& next" to the condition, using Unity's object-to-bool test, makes the last point keep itself as the target. In MainMenu, the fade sets GUI.color's alpha before drawing the overlay and never restores it. The back and options buttons drawn afterwards inherit the overlay's transparency. Setting alpha back to 1 right after DrawTexture fixes that. The comment that described the old behaviour goes.

For tests, the BasBirak helper takes an optional release phase and x position. The defaults are Ended and 650, which keeps existing calls on the button. The forward test should cover a lift at x 100, off the button, still releasing. It should also cover two touches in one frame: finger 0 Stationary on the button and finger 1 Ended at 100. The button must stay in its pressed state there. The reverse test adds a Canceled release on the button. The handbrake test adds Canceled off the button for one script and Ended off the button for the other.

The waypoint test should stop linking b back to a. It should assert that b, with no next, returns its own x of 10 when the car stands on it. The menu test should check that GUI.color.a is 1 after a frame, so the buttons are pinned to being opaque.